The animated-texture component behaves differently in the editor and in the game. Each time its texture file name is set in the editor, it collects material providers again and adds another handler to the parent's data-changed event, so handlers pile up. Frame timing uses a fixed global frame constant instead of the frame time of the world the component lives in. sRGB is patched onto textures after they load rather than requested at load. Frames should load once from every data folder, in the numeric order of their names, and animate at the world's real frame rate.

Today the `TextureFileName` setter branches on `Editor.Mode`. In the editor it fetches `materialProviders` from the parent's descendants, loads the textures, calls `UpdateParameters`, and then subscribes a new lambda to `parent.DataChanged` that reloads and refreshes. Nothing ever unsubscribes, so every assignment adds one more handler, and a single data change then reloads the textures several times over. Outside the editor only `LoadTextures` runs. I want one path: the setter only loads the textures. Whatever keeps the parameters current should come from the normal update, not from a subscription made inside a setter. I still need to check where `materialProviders` gets filled once the setter no longer does it, because `UpdateParameters` probably depends on it.

Timing comes from the static `Time.frame`, both in `Length`, where `frameFactor = Time.frame / value`, and in `OnUpdate` and `OnEditorUpdate`. That constant takes no account of the world's real step. I'll route all three through a private `FrameTime` that returns `World.DeltaTime`, or `Time.Zero` when the component has no world yet. The edge case is order: if `Length` is set before the component joins a world, `frameFactor` becomes zero and stays zero until `Length` is set again. That needs a look, and a test should cover it.

`UpdateTexture` currently pushes `UpdateParameters` through `Game.parent.parent.ExecuteInMainThread`. That long chain of parent references is fragile, and the update hooks already run on the main update path, so I'll call `UpdateParameters` directly. I should confirm no caller reaches `UpdateTexture` from a worker thread.

Loading currently calls a two-argument `LoadTextures(pattern, false)` and then loops over the result, setting `texture.SRGB = true` when `setSRGB` is on. Setting sRGB after creation is the wrong moment. Passing it as `Texture.CreateOptions.SRGB` at load time is cleaner, and it matches the existing comment that sRGB only applies at load. I'll make the helper a static method local to this component. It splits the pattern into folder and file mask, looks for that folder under each of `GameApplication.Instance.DataPaths` that exists, and collects the matching file names. It sorts them by the number that the class's `regex` captures, putting names without a number last via `int.MaxValue`. Then it loads each one through `Texture.Load` with the folder-relative path. With no matches it returns null, as the old code expected, and the null check before disposing the old textures still applies. A pattern with no directory part gives an empty or null folder, so I fall back to an empty string.

Tests should check several things. Setting the file name repeatedly in the editor must not multiply reloads on a data change. Frames must come back in numeric order, so `texture2` sorts before `texture10`, with unnumbered files last. sRGB textures must be created as sRGB. A missing folder or no matches must give null. Animation speed must follow the world's `DeltaTime`.